When I open Status from the item gacha screen's status bar and come back, leaving the gacha screen no longer returns to where I originally came from. The screen that sent me to the gacha should still be the exit destination after visiting Status.

Right now Start saves StatusManager.ReturnScene into an instance field and then overwrites it with "ItemGatya". When the player opens Status from this screen and comes back, Start runs again and sees "ItemGatya" as the current ReturnScene. It stores that as the previous value and loses the real origin. The scene reload probably also builds a new manager instance, so an instance field can't carry the value across the round trip anyway. OnClickExit then restores the wrong scene.

I'll make prevStatusReturnScene static so it lives across scene loads. I'll only capture it when ReturnScene isn't already "ItemGatya", which means the value saved on the first real entry is kept. I'll also set StatusBar.reterunScene to "ItemGatya" together with StatusManager.ReturnScene, so the status bar sends the player back here. The name reterunScene looks misspelled, but it is the existing field. A test should enter from some scene X, go to Status and back, then exit, and expect to land on X.